The typed dataset for sale-protocol prices does not compile, or is unusable for the V_SaleProtocolPriceMain view. The V_SaleProtocolPriceMainDataTable class has no constructors, no backing fields for the view's columns and no public column accessors. Code that builds the table or reads a column such as RP_Cust_Code, RP_Start_Date or VolumeWeightRate through the table therefore has nothing to call. The table should expose every column of the view the way the other typed tables in the dataset do, so that callers can create it, fill it and refer to its columns by name.

Today the V_SaleProtocolPriceMainDataTable class declares itself as a DataTable and an IEnumerable, and after that comes a Count property marked non-browsable. Before Count there are no private DataColumn fields, no constructors and no per-column properties. Other parts of the class, and probably the row type and the owning dataset, expect to reach those members. The dataset class DataSetT_SaleProtocolPriceMainAndDetails holds a tableV_SaleProtocolPriceMain field of this type and a row-change delegate for it, so the table class has to be constructible in the usual generated way.

The view has twenty columns: RP_BusinessType, RP_Name, RP_Cust_Code, RP_Cust_Name, RP_Start_Date, RP_End_Date, RP_Currency, RP_Flag, RP_Finance_Flag, RP_Remk, Recorder, RecordDate, Modifier, ModifyDate, Recorder_Finance, RecordDate_Finance, Main_Business_Man, RP_NO, HighSpeedFlag and VolumeWeightRate. I will give each one a private column field and a read-only public property named after the column with a Column suffix, such as RP_Cust_CodeColumn. I will mark each property DebuggerNonUserCode, like the rest of the file. I am keeping the naming and attribute pattern of the other typed tables rather than inventing a lighter accessor scheme, because typed row classes and any existing callers probably use exactly these names.

I need three constructors. The public parameterless one sets TableName to "V_SaleProtocolPriceMain" and wraps InitClass between BeginInit and EndInit. The internal one takes an existing DataTable. It copies TableName, Prefix and MinimumCapacity, and it copies CaseSensitive, Locale and Namespace only when they differ from the parent DataSet's values. That is the standard behaviour for tables created from a dataset that already has a schema. The protected serialization constructor passes SerializationInfo and StreamingContext to the base class and then calls InitVars to rebind the fields to the columns that deserialization rebuilt.

These constructors call InitClass and InitVars, and neither is added alongside them. I still need to check that both exist in this class with the expected behaviour. InitClass should create and add the twenty columns with the right data types. InitVars should look each column up by name from Columns and store it in its field. If either is missing or names a column differently, the fields stay null and every accessor returns null without failing loudly. The internal constructor also reads table.DataSet, so it assumes the source table belongs to a dataset. That matches how the generated dataset calls it, but I need to check it if anything else uses it.

Elsewhere, the dataset class gets its fields, delegates and constructors in the same pass, and the T_SaleProtocolPriceMainRowChangeEvent class gets its constructor and its Row and Action properties. The T_SaleProtocolPriceDetailsRow class loses its GeneratedCode attribute. I still need to check that V_SaleProtocolPriceMainRow and its row-change event class exist and use the accessors I am adding, and that the dataset's InitVars reaches this table through the internal constructor path.

A test should create a DataSetT_SaleProtocolPriceMainAndDetails and check that its V_SaleProtocolPriceMain table is named correctly. It should also check that each of the twenty column properties returns a non-null column whose ColumnName matches. A second test should round-trip the dataset through binary serialization and confirm that the column properties on the deserialized table are still non-null. That covers the serialization constructor's InitVars call. A third check should build the table from a source whose CaseSensitive setting differs from its dataset's and confirm that the setting carries over.